Three places in this code create a ProfileSelectionForm inside a using block and name the local variable with a leading underscore: `_profileForm` in the load-from-file path, and `_form` in the save and advanced-profile paths. Everywhere else in this file the underscore prefix marks fields such as `_model`, `_ds` and `_parentForm`. A reader who sees these locals can easily take them for instance state. They should follow the ordinary local naming convention so fields and locals are clearly told apart. Behaviour must not change.

In the load path, a ProfileSelectionForm is opened in Modify mode with `_parentForm` as owner. If the dialog returns OK and `_model.Connected` is true, `CqsFiles.LoadSettings` runs with the chosen ProfilePath and `chNo`. In the save path, the form is opened in Save mode. On OK or Yes, the code checks that ProfilePath contains ".machine" before calling `CqsFiles.SaveSettings`, and on success it sets `_isSaveApply` from whether the result was OK. The advanced path only shows the dialog. All three locals carry an underscore prefix, yet the same methods also use real fields like `_ds`, `_is`, `_os`, `_model` and `_isSaveApply`. When reading the code, you cannot tell which names are scoped to the using block and which are object state.

The fix is a plain rename: `_profileForm` becomes `profileForm`, and `_form` becomes `form` in both of the other methods. I'm keeping the names close to what they were instead of inventing more descriptive ones. That keeps the change easy to review, and each variable lives only inside a short using block anyway.

Before renaming, I need to check that no field or property named `form` or `profileForm` exists in this class, because the new locals would shadow it. Every use of each variable sits inside its own using block, so each rename touches only that block. The ".machine" extension, dialog modes and owners all stay the same, and no other file should need editing. Since nothing observable changes, I don't need a new test. A build plus the existing checks of load, save and advanced-profile dialogs should be enough.